Connector ends go by different names in different places. This code says Source/Destination, a sibling layout says Begin/End, and the new graph code says Start/End. The tree layout should use the same single naming, so that parent and child ends still resolve correctly whether or not the tree is reversed.

In this tree layout, each parent–child pair looks up its connector's plug points with `connector.GetPlugPoint`. When `Reversed` is false it asks for `PlugPointType.Source` for the parent side and `Destination` for the child side, and it swaps them when `Reversed` is true. If a plug's `ConnectedTo` is set, the position is measured from that element instead of the tree node's element. The new `Graph` and `Tree` code describes edges as running from the Start to the End plug point. The other layout is moving from Begin/End to Start/End as well, so the plug point enum is probably being settled on Start and End and the old names need replacing here.

The mapping is Source→Start and Destination→End, with the `Reversed` swap kept exactly as it is. I prefer this over keeping alias members in the enum, because two names for one end would invite exactly this drift again. The attached-plug fallback stays unchanged. A test should lay out a small tree whose connectors are attached to elements other than the tree nodes, in both normal and reversed mode, and check that each end is measured from the right element. Any remaining uses of the old names elsewhere still need a look.